On this module page, the power factor threshold track bars inside the groups keep their default look when a skin is applied. Their end labels stay in a colour that can be hard to read on dark themes. They should follow the skin the way the track bars on the protection pages do.

The theme-application method already restyles individual controls, such as labelResetFilter, labelExpand and labelCollapse, by calling ThemeHelper.ApplyTheme with an image and the current theme. Nothing in it reaches the UxTrackBar controls that sit inside the groups. Those track bars therefore keep their default rendering, and their end labels never get the skin's fore colour. The protection pages probably already pass their track bars through ThemeHelper.ApplyTheme(trackBar, theme), and I want the same behaviour here.

The track bars are nested inside group containers, and their number may vary. So rather than naming each field, I enumerate them with this.GetAllControls().OfType<UxTrackBar>() and apply the theme to each. This assumes GetAllControls walks the control tree recursively; I should confirm that. It also assumes the trackbar overload of ApplyTheme exists as the protection pages use it. A test should switch skins and check that every group track bar's end labels take the skin fore colour, including bars in collapsed groups.